The enemy AI firing code reaches its aim target and gun objects through redundant accessor chains, and the same clutter appears in the police-car collision check and the perk pickup handling. This makes simple logic harder to read and review. The code should be tidied so it says what it means directly, while enemy aiming, bullet and rocket spawning, and perk behaviour stay exactly the same.

Right now, when the enemy fires a bullet it checks `target.gameObject.activeInHierarchy`. If the target is active, it turns `guns[0].transform` toward the target. It then spawns the bullet at the position and rotation of the gun's first grandchild and clears the bullet's angular velocity. The rocket path, which runs only when `chkRange` reports `inRange`, follows the same pattern. Both paths also declare `clone` on one line and assign it on the next. The `.gameObject` and `.transform` hops are probably redundant. The plan is to check `target.activeInHierarchy` directly, call `LookAt` and `GetChild` on `guns[0]` itself, and declare and assign each clone in a single statement. That only compiles, and only keeps behaviour identical, if `target` is a GameObject and the elements of `guns` are Transforms. I still need to confirm those declarations and what is wired up in the inspector.

I am keeping this strictly cosmetic. Spawn points, rotations and the angular velocity reset stay as they are, and the rocket path still reschedules itself whether or not the target was in range. The sibling cleanups follow the same idea: `other.name` and `other.tag` replace the `other.collider` hops, and the parenthesised OR chain in the collision check gets flattened. A test should pin down three things. An active target makes the gun face it. An inactive target skips the aim but still fires. Clones spawn at the muzzle with zero spin.